Running a backup does nothing when any queued task has no backup attached, such as a delete-all operation, so the requested backup is silently dropped. The diagnostic report also fails outright when no storage passphrase is configured or the API host lookup fails. Both should keep working: the backup is queued, and the report completes, recording what it could not check.

In BackupService.RunBackup, the duplicate check skips the run when `x?.Backup == null || x.Backup.ID == backup.ID`. Any queued task without a backup, like a DeleteAll created with null, therefore blocks every backup. I narrow the check to `x?.Backup?.ID == backup.ID`. That still dedupes a real duplicate, and backup-less tasks no longer count as matches. In the existing test I queue a DeleteAll alongside the List task and call RunBackup twice. The queue should end up holding one MailBackup for "2", then List "1", then DeleteAll with a null ID. The single MailBackup shows that dedupe still works.

In DiagnosticsService, `_ = options["cloud-backup-passphrase"]` probably throws when the key is missing. `Dns.GetHostEntry` also sits outside any try. I turn the passphrase read into a `ContainsKey` check that gates the storage probe. A failed DNS lookup goes into ApiIpConnectivity and leaves no addresses to probe. After a fresh `Start()`, which probably leaves no passphrase, the test should get a report whose FtpConnectivity is null rather than an exception. While I'm in there, I also dispose the HttpClient.